The code that gives a new NFZ message its next custom_id keeps the matching ids in a list named `l`, which is hard to read and easy to mix up with `1`. The variable should get a descriptive name, and behaviour must stay exactly the same.

The current code loads the custom_id of every nfz_message that has the contract's institute and the given msg_type code into a list called `l`. If the list is empty, custom_id becomes 1. Otherwise it becomes the largest value plus one. The one-letter name gives no hint of what the list holds, and in this font `l.Count == 0` looks very close to a numeric expression. Renaming it to `customIds` makes the intent plain. The same kind of cleanup is being done elsewhere, where `result` and `result2` become `reportsByMessage` and `queuesByMessage`.

This is only a rename. The query, the empty-list branch and the max-plus-one rule stay as they are. The existing comment already says two concurrent callers can read the same maximum, and I am not dealing with that here. A test should show that no existing ids gives 1 and that ids 1, 2 and 5 give 6, matching the comment, so the rename is proven to change nothing.